A few back-end report tests fail when the shared test database has rows unrelated to the sample data that have no value in the column used to find the sample rows. This affects the Code column in the department report's contact band, the job Number, and the contact report's CompanyCode. A single NULL anywhere in those tables stops the lookup before it reaches the sample rows, so the test fails for reasons that have nothing to do with the report. The tests should skip rows with empty keys and check only the sample data, whatever else is in the database.

Each of these tests opens a report form, takes the DataSet bound to the grid, and looks for the sample rows with a LINQ predicate over a table's rows. The predicates convert the key column with CStr: r("Code") checked against m_strSampleCodes, r("Number") compared to "4001CS", and r("CompanyCode") compared to "SAMPLE". Where and Single run that predicate on every row in the table, not only the sample rows. In a DataRow a missing value is DBNull.Value, and CStr of DBNull throws InvalidCastException. So any unrelated row with a NULL key makes the whole query throw, and the test fails before it reaches its assertion.

The fix is to stop using a conversion that rejects DBNull. Calling ToString on the field returns an empty string for DBNull and the usual text for strings and numbers. An empty string never matches a sample code, "4001CS" or "SAMPLE", so NULL-keyed rows drop out the way they should. I prefer this to adding an explicit IsNull check or a Field(Of String) call in each predicate: it keeps each lookup to one short expression and behaves the same for non-null values. Changing the queries or the test data setup would hide the issue rather than make the tests tolerant of a shared database.

The scope is the three predicates that scan whole tables. The projections that build the expected strings, the & concatenations and the CDec on JobTimeSheetTotal, only run on rows already picked out by a matching key or reached through GetChildRows of the matched parent. I am leaving them as they are. For Code, which looks like a numeric contact code, ToString of a stored integer gives the same digits CStr did, so the comparison with m_strSampleCodes should be unchanged. It is still worth confirming that the column type formats the same way. Other tests in the project probably use the same CStr pattern on report tables and could be checked later.

To pin this down, a test would ideally put a row with a NULL Code, Number or CompanyCode next to the sample data and confirm the lookups still find exactly the sample rows and the asserted values stay the same. At minimum, the existing tests should still pass against a clean database, with the same expected arrays.